The admin controller builds a new AdminRepository inside each action that uses one: the user list, user removal and role change. Its post listing also applies a pointless identity projection before ordering. I want this duplication and noise cleaned up without changing what any page shows or does.

Today the user-list action, the RemoveUser action and the ChangeRole action each declare `AdminRepository repo = new AdminRepository();` and then call ViewUsers, RemoveUser or ChangeRole on it. I'll drop those local declarations and let the actions use one `repo` on the controller. The controller is probably created per request, so a field keeps each repository instance scoped to a single request, as the locals did. The field has to exist and be initialised before these actions compile, so I need to check the class-level declarations. If AdminRepository holds its own context, I should also confirm that sharing it within one request doesn't mix with `cxt`.

The post query does `cxt.Posts.Select(x => x)` before `OrderByDescending(x => x.Likes - x.DisLikes)`. The Select is an identity projection, so removing it keeps the same posts in the same order. The same cleanup belongs in the sibling controllers. Tests should check three things: posts are still ordered by Likes minus DisLikes, descending; ViewBag.lst is still populated; and RemoveUser and ChangeRole still act on the given id and redirect as before.